Camera parameters in TGCameraParaMap are read from a text data file, and each float is parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "1.5" either fail to parse or come out wrong, so camera entries are silently skipped or misplaced. The data should load the same way on every machine, always treating the period as the decimal separator, whatever the user's regional settings.

Right now the loader splits each line into atoms and runs a nested chain of float.TryParse calls on atoms[1] through atoms[7] for x, y, z, rotx, roty, rotz and fov. A CameraPara is built and added to m_cameraParas only if all seven parse. The existing comment already admits the problem: these overloads use the current culture, so the decimal separator depends on the locale. Under a comma-decimal locale a value like "0.25" fails to parse, or the period is read as a group separator and the number comes out wrong. In both cases the camera entry is dropped or distorted without any error.

I'll switch each call to the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture, and add the System.Globalization import. NumberStyles.Float allows a leading sign, a decimal point, an exponent and surrounding whitespace, but not thousands separators. That fits plain numeric data. I'd rather not change Thread.CurrentCulture globally, because that affects the rest of the app. I'll keep the nested structure as it is, so a line still contributes nothing if any field fails, and I'll update the comment to match. Other parsers in the project probably have the same issue and need a look. A test should set the current culture to something like de-DE, feed in a line with period decimals and negative values, and check that the position, rotation and fov match exactly.